The generated RESQML v2.0.1 classes live under a namespace misspelled `reqsml.v201`, and every helper refers to types through that typo. The namespace should be spelled `resqml.v201` everywhere, including public interfaces such as the property and surface helpers. That keeps the code readable, searchable and consistent with the format's real name, and behaviour must not change.

Right now this 2D property helper imports `reqsml.v201` and spells out `reqsml.v201.AbstractValuesProperty` in the signatures of `ReadPropertyValuesFloat` and `ReadPropertyValuesInt` for `Grid2DDimensions`. The typo only compiles because the generated model namespace carries the same misspelling. Nothing works differently because of it, but it spreads into every helper and interface, such as `IPropertyHelper`, `ISurfaceHelper` and the grid 2D helper with `GetZValues` and `ReadGridDimensions`. Once the model namespace is renamed, all of these have to move together or the build breaks.

I'm making a purely mechanical rename of `reqsml` to `resqml`, in using directives and in fully qualified names alike. I'm keeping the qualified form rather than switching to bare type names, because that limits the edit to the namespace token. It also avoids any new ambiguity between RESQML and other schema types that may share names. Method bodies, index order ([i, j] here) and unrolling stay untouched. The real check is that the whole solution compiles with no leftover `reqsml` references, including any in files I haven't opened. Existing property-reading tests should pass unchanged, and any test code that names the old namespace probably needs the same rename.